In the LMP screen of the fiscal SPED movement, the product search popup decides whether to hide its "view" button using the old sale-price viewing permission. It should use the newer permission for viewing and changing cost and sale prices, so access matches how product prices are now controlled.

Today `produtoButton_Click` opens `ListaProduto` as a popup. It sets `OcultaBotaoVisualizarNaPopUp` to the negation of `GerenciadorPermissoes.UsuarioAtualPossui(Titanium.Permissoes.Ralritor_Cadastros_Produto_VisualizarPrecoVenda, owner: null)`. That permission covers only viewing the sale price. Prices are probably now governed by a combined permission, `Ralritor_Cadastro_Produto_VisualizarEAlterarPrecosDeCustoEVendaSN`. I switch to that one so this popup behaves like the product registration screen. The check also moves from the `Titanium.Permissoes` namespace to `Permissoes`, and the named argument changes from `owner:` to `origem:`. Both depend on the permission API's current signature, so I still need to confirm that overload and that `Permissoes` resolves correctly through this file's usings.

The button is still hidden when the user lacks the permission, and the rest of the click handler stays the same. Other screens that call the old sale-price permission probably need the same update, and I should check them. A test should pin down two cases: a user without the new permission gets the popup with the view button hidden, and a user with it sees the button.